On an asset's Interfaces summary, the IP-and-MAC-only listing decides whether a row starts a new interface by comparing it with the wrong row, not the one before it in the table. Rows that belong together are split, or different interfaces run together. Each row should be checked against the row just above it so the interfaces group correctly.

In the DsOnlyIpAndMac branch, the loop keeps a counter i that starts at 1 and only advances for rendered rows. That counter sets the stripe parity, and it also serves as the index for the previous-row check: DsOnlyIpAndMac.Rows[i-1]. Once any row is not rendered, i drifts away from r's real position. After that the IfDescription and ipaddress comparison reads an unrelated row, and it can even read r itself. The query orders by swi.IfDescription, n.IPAddress and sm.LastSeen DESC, so rows of one interface sit next to each other, and only a comparison with the true predecessor is meaningful.

I'll leave i in charge of striping and work out the previous index separately, as Rows.IndexOf(r) - 1. A negative value marks the first row, which is always a new interface. IndexOf is a tree lookup per row rather than a linear scan, and these tables are small anyway, so I prefer it to keeping a second counter in step inside the foreach. A test should insert several tblAssetMacAddresses rows for one asset, some sharing IfDescription and IP with a LastSeen and some not. It should then check that a new interface header appears exactly where the description or IP changes.